When a player picks a wrong answer in the mini-games, its id is filed under the same list as correct answers, so the posted score cannot tell them apart. Wrong picks should be recorded separately. Also, a server reply with no JSON object breaks the game; such replies should send the player back to the lobby.

In G3_MainGame, Anstest always adds the answer board's ansid to allansresult["ans_serials"], whether rightorwrong is true or false. The scores sent to the server therefore mix right and wrong picks in one list. The other games have the same mix-up in their wrong-answer branches, so they need the same fix. In G3 I route the id by rightorwrong: correct picks go to "ans_serials", wrong ones go to "wrans_serials". I still need to confirm that allansresult creates the "wrans_serials" list wherever it sets up "ans_serials". If it doesn't, the Add call will fail.

WaitResponse_Sendscore calls content.Substring(content.IndexOf("{")). When the reply has no "{", IndexOf returns -1 and Substring throws. I'll treat that reply as a refusal and call Teleportation.Goto("Lobby") before parsing. The question fetchers and the other score handlers get the same guard. Tests should check that a first question answered wrongly then rightly ends up with one entry in each list. They should also check that an empty reply leads to the Lobby scene.